The match-to-be-confirmed window can throw a null reference when it refreshes before both camps of the match are known. When that happens the refresh stops partway, so the map info after the ready counter never updates. The window should refresh cleanly, showing the combined ready count only once both camps exist.

In the refresh of WCGGGUIWndMatchToBeConfirmed, the code toggles btnReady and then writes txtState as "IsReadyNum/total". The total comes from selfCamp.playerList.Count plus enemyCamp.playerList.Count on the WCGMatchMgr instance. Neither camp is checked for null. If the refresh runs before the match manager has filled in both camps, which is probably possible early in the confirm flow, the dereference throws. Everything after it is then skipped, including the mapRefObj handling.

The fix is to set the label only when both selfCamp and enemyCamp are non-null. This follows the same null guard the method already uses for mapRef. I considered falling back to treating a missing camp as zero players. I rejected it because that would show a misleading total such as "0/5". Skipping leaves the label at whatever it last held until a later refresh has both camps, which I think is acceptable. A null playerList inside a camp is not covered by this guard. That still needs a look. A test should refresh with one or both camps null and assert there is no exception and the map section still runs. It should also refresh with both camps set and assert the label text, for example "3/10".